The leaderboard window decides whether to load the player's avatar by comparing the third-party type against a value from a separate auth enum. Other screens use a different "no account" value. Use one shared meaning for "guest" so the avatar check behaves the same way everywhere.

Right now the leaderboard window's normal-row setup calls SetUserPic only when _Data.m_ThirdPartyType differs from ArkSpace.SYSDEF.AuthThirdPartyType.Unknown. If the player has no third-party account, the old picture is left in place. The problem is the comparison itself. The field is probably typed as ThirdPartyType, so matching it against the auth enum's Unknown is unclear at best, and it may not match how a guest is actually represented. The rank block compares against FB_TYPE_NONE and the scratch lottery compares against ThirdPartyType.NONE, so the three screens don't agree.

I'll compare against ThirdPartyType.GUEST here and make the same change in the other screens. I'm not adding a helper, because each screen already keeps its own inline guard. I still need to check how BaseFunc.ThirdPartyDataParse fills the type for guests, so that GUEST is really what a guest ends up with. A test should confirm two things: a guest row keeps its existing picture, and a Facebook row calls SetUserPic with the ID and picture URL.